The data-access methods in the DORVAVO portal transaction class each open a SqlConnection and only close it at the end of the success path. When a stored procedure call throws, for example from Open, ExecuteReader or ExecuteScalar, the connection is never closed and stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool. Every method in this class that opens a connection should release it whether the call succeeds or fails, without changing what the methods return or which exceptions they rethrow to the UI layer.

Every method here follows the same pattern. It asks clsConnection.GetConnectionString for the connection string, builds a SqlConnection and a SqlCommand for a named stored procedure (spSelect1PortalTransaction, spSelectAllPortalTransaction, spSelectByFKForPortalTransactionByUser and others), opens the connection, and then either loads a DataTable from ExecuteReader or takes an int from ExecuteScalar. It calls cnnDB.Close() as the last statement in the try block. Errors go to catch blocks that send SqlException and others back up to the UI. The comment in the first method already says so: Close is reached only on the success path, so an exception leaves the connection open until it is collected.

That is the cause. Any throw between Open and Close skips Close, and nothing else releases the connection. Open itself can throw, and the lookup result blnRtn is ignored before the connection is built, so a bad connection string shows up as an exception there. At that point no connection was actually acquired, but the object is still left undisposed. The reader and scalar calls are the more likely places for a throw after the connection is live. Each one is a pooled connection held until finalization.

The code suggests two fixes. One is a finally block that calls Close, which means moving the cnnDB declaration above the try and checking it for null. The other is to wrap the connection in a using block inside the existing try. I'm choosing using. The declaration stays where it is, the catch blocks stay untouched, and Dispose runs on both paths, including when Open fails. I'll leave the explicit cnnDB.Close() calls in place. Disposing a closed connection is harmless, and removing them would only add churn. To keep the change small I'm not re-indenting the method bodies, so the opening brace sits under the using and the closing brace comes after Close. The SqlCommand and the reader from ExecuteReader are still not disposed. DataTable.Load probably closes the reader when it finishes, but I'm not relying on that here. I'll update the comment in the first method so it says the command is not disposed but the connection is released by the using block on both paths.

The edge cases are mostly about keeping behaviour the same. Where a method sets blnRtn = false, that check sits inside the using block before Close, so return values don't change. The method that fills rintPKRowJustInserted from ExecuteScalar has no such check, and it keeps its unguarded cast of whatever ExecuteScalar returns. Exceptions still escape the using into the same catch blocks, and Dispose runs first, which is what I want. The method that names its procedure with square brackets is wrapped the same way. I'm not touching its procedure name.

Nothing outside this file needs to change. The method signatures and ref parameters stay as they are. I'll check every method in the class that constructs a SqlConnection so that none is left unwrapped, including the ones between the select methods.

A test should force a failure after the connection opens, such as a missing stored procedure, and then confirm the exception still reaches the caller as before. Doing that many times in a row with a small Max Pool Size should not end in a pool-timeout error. A success-path test should confirm the DataTable contents and the blnRtn values are unchanged, and that the inserted primary key still comes back.